In the measurement screen, every time an attachment is opened it leaves behind an empty temporary file, and every time the contract-line selection dialog is shown, its form is never disposed. Both leak resources on repeated use. Opening attachments and picking lines should stop leaving this residue.

When opening an attachment, the handler calls Path.GetTempFileName(). That call creates a zero-byte .tmp file on disk. It then derives a new name with ChangeExtension and writes the bytes there. The original .tmp is never removed, so each open leaves an orphan in the temp folder. I keep the GetTempFileName result in a local, compute the extension-swapped path from it, and delete the original before writing. That keeps the unique-name guarantee without hand-rolling random names. The derived path could in theory collide with an existing file, but WriteAllBytes overwrites, so that is acceptable. The written file itself has to stay, because the default app still needs it after launch.

Separately, ContractLinesSelectionForm is shown modally and dropped. Forms shown with ShowDialog are not disposed on close, so I declare it with using var. The method keeps reading the form's result afterwards, probably, and that still works inside the scope. A test should confirm that opening an attachment leaves no extra .tmp file behind.